In the CropRecordsClientDB code that turns the sorted number list into a comma-separated string, the temporary list is called `list1`. That name says nothing about what it holds. I'd like it renamed to describe its contents so the formatting step reads clearly, with the output left exactly as it is.

Right now the code sorts `t_listOfNumbers` and formats each value with "0.###" under `CultureInfo.InvariantCulture` into a list called `list1`. If that list has anything in it, it joins the entries with commas into `t_listOfNumbersString`. The name `list1` makes a reader look at the loop to learn that it holds formatted strings. I'm renaming it to `formattedNumbers` and touching nothing else: the format string, the culture, the count check and the join all stay the same. The comment about rounding to 3 places, where distinct inputs can print the same, stays as it is. Changing that behavior would be a separate decision.

It's a local variable, so only its declaration and its three uses in this block change. No other code depends on the name. A test isn't really needed for a pure rename. If there is one, it should confirm that a sorted input still produces the same comma-joined invariant-culture string, and that an empty input still leaves the string as "".